When the player strikes an idle opponent, the game fails, because the idle state has no handling for a player attack. The idle opponent should raise its guard and block the strike. That includes a strike that was already underway before it became idle.

EnemyStateIdle loops the idle clip for the stage's idle time, then moves to attack when allowed. Its PlayerStartedAttack still throws NotImplementedException, so any strike on an idle opponent breaks the fight. The block state now holds the guard against repeated strikes. It shows a damage reaction in Attacked and reports Blocked from PlayerStartedAttack. So the idle state only needs to hand over to _owner.StateBlock through _fsm.SetNextState and report Blocked.

There is an edge case. A strike can begin while the opponent is in another state and land after it has become idle. In that case the controller probably calls Attacked rather than PlayerStartedAttack, and that call must not fall through unhandled. Attacked should simply delegate to PlayerStartedAttack so both paths give the same guard. A test should strike an idle opponent through each entry point and confirm the result is Blocked and the next state is the block state.